Nothing a battery profile test script measures leaves the script object: impedance, discharge time, the frequency settings and the raw test data the analyzer transfers at the end are all dropped. A listener to the profile test status event never hears anything. A "frequency" line in a script parses but does nothing. The run cannot be started from outside the class. After one stop request, every later run also looks stopped. I want each run's readings written to a run log, status messages delivered to subscribers, frequency lines applied, runs startable by callers, and a stop to affect only the run it interrupts.

The script class parses commands into _commands and runs them in the private Run method. Run returns false when there is no analyzer or no parsed script, when a stop was requested, or at the first failing step. The step helpers talk to the C5100 analyzer. doGetDischargeTimeStep reads a time into a local and discards it. The impedance step keeps its result only in _impedanceData. doSetFrequencyStep exists, but the Frequency case in Run's switch just breaks, so it is never called. SendProfileTestMessage has an empty body, so every progress or failure message Run tries to send is lost, even though the class already exposes ProfileTestStatusChangedEvent. The C5100 setter attaches handlers for reporting, station status and test completion, but none for the analyzer's data-transfer-completed event, so raw data that arrives after the test is never collected.

There is also a stop bug. _stopProfileTest is set by a stop request and nothing clears it. Once a run is stopped, the next Run call probably fails straight away. Clearing the flag at the start of Run makes a stop apply to the run under way only. I'll add that to the doc comment.

For keeping readings, I'll add a public Record field of type ProfileTestRecord. The run's owner can supply the log and read it back. Each data-reading step writes its value into Record and then calls that record's matching Log method. The frequency and amplitude come from the two command parameters, discharge time is stored as text, and impedance goes alongside _impedanceData. I'll write only when the analyzer call succeeds, so a failed step leaves no half-filled entry. Another option is to gather values into fields of this class and have the caller pull them out after Run returns. But raw test data turns up asynchronously through an analyzer event, possibly after Run has finished, so writing into a record as each value arrives fits better.

So the C5100 setter attaches a fourth handler, for C5TestDataTransferCompletedEvent. It copies _c5100.ProfileTestData into Record.RawTestData, logs it, and sends a status message. The setter still keeps only the first analyzer, so the handler is attached once. The comment that says three handlers needs updating. SendProfileTestMessage raises ProfileTestStatusChangedEvent with a ProfileTestStatusEventArgs carrying the message, after checking for a null subscriber list. Run becomes public so callers and tests can drive a script.

One edge case: the data-reading steps and the transfer handler use Record directly. A script that reads data needs a Record assigned before it runs, and whether to guard against a null Record still needs a look. Scripts with only rest and finish never touch it. Messages are raised on whatever thread runs the step or fires the analyzer event, so subscribers must cope with that.

A test should check that Run returns false with no analyzer. With an analyzer on a dummy port and a "rest 30" script, a stop from another thread should end the run quickly with false, and the "Battery Profiling step failed:Rest" message should reach a subscriber. The test should then validate a "finish" script, confirm Run returns true, and confirm the last message is "Battery profile test completed", which proves the stop flag was cleared. A parsing test for good and bad scripts, including a frequency line with its two parameters, fits next to it.